In the music-loading routine, the counter that picks which numbered music folder to load from is called `loadedAsset`. That name suggests a count of loaded assets rather than the current group number, so the path-building code is hard to follow. Rename it so it clearly names the group being loaded, with no change in behaviour.

The routine starts a counter at 1 and uses it to build `currentPath` as "FreakTruck/" + locationId + "/Musics/" + counter + "/". When a group finishes, it creates a fresh `MusicGroup` with a new `musics` list, increments the counter, rebuilds the path, resets `musicCount` to 1 and continues. The counter is the index of the music group folder, not a tally of loaded assets, so `loadedAsset` misleads anyone reading it beside `musicCount` and `isLoaded`. I'm renaming it `groupNum` to match the `MusicGroup` objects it lines up with.

This is a rename only. The starting value of 1, the increment and both path strings stay the same, so the same folders are requested in the same order. All four uses sit in this method (the declaration, the increment and the two path builds), so I'll update each one and check that nothing else in the method still refers to the old name. No test should change. If there is an existing check of which folders are loaded for a location, it should still pass as it is.